The end-to-end tests never check entering a history record in the row for new records on a cow's health grid. A user types a date there, presses Tab, types a description and saves. The record should then hold the cow's animal number, the next sequence number and the health code looked up from the description. Nothing guards this path today, so a break in it would go unnoticed.

The child-side scenario switch already drives the cows form for "animal record", "new animal" and "delete animal" through the Answers driver. I want a new "history row" case that does what a user does. It steps to the second cow with ButtonNext, selects TabPage6 and focuses ClassDataGridView3. It puts the current cell in column 1 of the row at NewRowIndex, begins an edit and types "01/03/2024". Tab has to reach the editing control the way the message loop hands it over. SendKeys or calling ProcessCmdKey on the grid would take a different route, so I send a WM_KEYDOWN message with Keys.Tab through the editing control's PreProcessMessage. After that it logs the header of the column the current cell landed on, types "Mastitis", saves and closes the form.

Other parts need to change as well. The dispatch lower down has to route "history row" through SetUpBefore, StartMenu and OpenCows. The test seeds a Health Codes row for MAS. It checks that the log says the tab went to "Health" and that a Health row exists for animal 2 with Sequence 2, date 1 March 2024 and code MAS once trimmed. The padded code and description fields are an edge case, and the test trims for that reason. Sequence 2 probably means the second cow already has one health entry, but that still needs a look.